The platform module has no way to keep uploaded files. Users need to upload files (optionally shrunk to thumbnails), fetch them by id, path or provider name and key, list them, and rename them. The file metadata has to persist alongside system codes.

Right now PlatformDbContext only exposes SysCodes as a DbSet of SysCodeDto. It carries a summary comment saying it stores the DTO types themselves and leaves out values worked out on read. The new blob file service needs somewhere to persist file metadata: name, path, type, hash, provider name and key, user and creation time. The content itself lives as a file under the Platform:Folder setting. Following the existing pattern, I am storing BlobFileDto directly as a second DbSet rather than introducing a separate entity class. That keeps the context consistent with how SysCodes works. I am also dropping the summary comment.

Besides the DbSet, I need the Blobs namespace import. OnModelCreating should probably get a look for any BlobFileDto configuration, such as a key on Id or which computed members to ignore. Tests should pin down the upload, fetch, list and rename round trip, plus thumbnail scaling staying within the bounds and keeping the aspect ratio.